The camera can only be zoomed with the on-screen ZoomIn/ZoomOut buttons. Players expect the mouse wheel to work too: turning it up over the map should zoom in, and turning it down should zoom back out to the starting view. This makes zooming quicker and more natural.

Today the only zoom path the test uses is the HUD buttons. Once the view is zoomed in, the HUD shows "Button ZoomOut" instead of "Button ZoomIn", and zooming back returns DefaultCamera.Position to its start. I want wheel input to drive that same zoom state rather than a separate continuous zoom. That way the button label and the camera position stay consistent with the button path. A freeform wheel zoom would leave in-between positions, and nothing could compare them against start.

Wheel events probably need routing from the input handling into the game map's zoom toggle, with the sign picking the direction. I still need to check what happens on a redundant wheel turn, such as wheel up when already zoomed in; it should do nothing. The test places the mouse at 0.5 0.5 and sends wheel 120. It should show that the label flips to ZoomOut. Then wheel -120 should restore the exact start position. All of this runs before the curve-point button checks, so they still begin from the unzoomed state.